The batch-update service methods for the texitrecord records report wrong affected-row counts. The "set property" variants that loop over ids or codes return whatever the result variable started with, not the number of rows changed. The batch entity update returns only the last entity's count. One variant also updates every id twice, once in bulk and again one at a time. Callers rely on the returned count to decide whether an operation worked and to show users how many records changed. Each of these methods should return the true total of rows updated, with each record written once.

In the texitrecord service, several methods run inside a business transaction and loop over a set of ids or codes. For each one they call SetProperty on texitrecordManager and then write a BaseLogManager entry, and all but the by-code setter call GetUpdateLog first. The int that SetProperty returns is thrown away in all of them: the "03" and "04" property setters, the "05" setter, the batch setter that takes parallel updateValues, and the by-code batch setter. So `result` never picks up the affected rows. In the batch UpdateEntity loop, `result = UpdateEntity(entity)` overwrites the value on every pass, so only the last entity counts.

The fix is to add every per-record return value into `result` with `+=`. I'm choosing to sum the per-record calls rather than keep a single bulk call, because the per-record loop is already the source of the audit log entries. Summing inside that loop keeps the count and the log entries in step.

The "05" method makes this worse. Before the loop it calls `SetProperty(ids, parameters)` to bulk-update every id, and then updates each id again inside the loop. That writes every row twice. If I just made the loop add up its results while the bulk call stayed, the write would still be doubled. It would also be muddled which count the method reports. So I'm dropping the bulk call and letting the loop handle both the writes and the count. The ids there come from `Array.ConvertAll` with a null check on each value. I'm leaving that as is, since this file already converts ids safely.

Ordering also matters in the entity loop. Right now UpdateEntity runs before GetUpdateLog, so the log is likely built after the row has changed and may compare the new value against itself. I'm moving GetUpdateLog ahead of UpdateEntity, as the property setters already do, so the log records the change from the old values. Whether GetUpdateLog reads current database state is something I should confirm in the manager, but doing it first is the safe order.

Edge cases follow. `result` has to start at zero in each method for the sum to mean anything, and I need to check each declaration. If an id isn't found, SetProperty probably returns 0, so that record adds nothing, and the total then shows partial success honestly. The returned status code still comes from the existing branches. The other generated service classes in the OneCard namespace have the same flaws, so the same change goes into each of them.

Tests should cover these cases:
- Setting a property on N existing ids returns N.
- A mix of existing and missing ids returns only the count of existing ones.
- The by-code batch setter and the batch UpdateEntity return the total across all entities, not the last one.
- The "05" path writes each row exactly once, and each row gets one log entry whose diff reflects the value before the update.